In the tagger's split screen, the composition follows the first video for its position, play/pause state and end of stream. When the video the split was opened on is shorter than the second one, playback cannot continue over the rest of the longer video once the first ends. The second video's remaining footage cannot be played through. Wanted: the split plays on to the end of the longer video, and the ended video holds its last frame. Scrubbing back into the shorter video while playing should resume both. Play should stop only at the split's real end.

Today the composition element treats the first track as the master. Its own description says position, transport state and end of stream are the first track's, and `IsMaster` is just a reference check against `m_videoElements[0]`. A transport-state or end-of-stream event from the second track is dropped. When the first track is the shorter one, its end of stream ends the whole composition, even though the second track still has footage left. The fix in the composition changes this: the master becomes the track covering the current position, end of stream comes from the track that ends last, and a held track resumes playing when it gets a position while the composition plays. Here I need a test that pins that behaviour down through the app.

The existing helpers only make one kind of clip. `WriteClip` always writes 60 × 25 frames, and `StoreVideoMatch` always records a 60-second duration. I need a short first video and a longer second one, so both get a `seconds` parameter that defaults to 60. The frame loop and the stored `Duration` both follow it, so every current caller keeps its minute-long clip. The two must stay in step, or the organizer's idea of the length would disagree with the container.

The steps that open the split screen already exist inline in another test. Those steps are: tap `taggerSplitScreenButton`, find the second match's index in the organizer's list, pick it from `doc_selection_listview`, and wait until the `VideoCompositionViewModel` is active. I would rather not copy them. I'll move them into a static helper on this test class that returns the tagger, and have the other test call it. The other test already calls `OpenFromOrganizer` here, so this class is the natural home.

To read where each side is, I'll parse the `splitscreenTrack` labels out of the tree as minutes and seconds. I'll use the invariant culture so a locale with comma decimals doesn't break the parsing. With list patterns I can say exactly what I expect: the first label stuck at 20 while the second runs past it, or both labels equal while both tracks cover the position.

The test opens a 20-second video and then a 60-second one, waits until the player is ready, and pauses it. A drag far along the timeline should show the first track at 20 and the second past 30; I'm relying on that x offset landing past the first video's end. Playing should then move the second label on past 35, which is the core of the bug. Dragging back into the first video while playing is the subtle edge case. The first track had ended and was holding its frame, so both labels must first agree below 19. Then, with the player still playing, they must advance together by more than a second; that proves the held track actually resumed rather than staying frozen. A final drag to the far end must leave the player stopped, with the first label at 20 and the second past 59.7. That checks that end of stream now comes from the longer track.

Finally, the test leaves the way a user would. Back should ask "Save comparison"; I answer no, then back returns to the organizer. That keeps the shared app usable for the tests that follow. The other split-screen test should behave as before apart from calling the shared helper, so it also guards the two-equal-videos case against the master change.